The BPMN 2.0 activity entity is missing members that the XPDL 2.2 adapter and backward-compatibility code expect. It has no way to record an activity's status, and no typed access to its loop settings. Callers need to read and set the activity's state, work with standard or multi-instance loop characteristics directly, and get or set the kind of loop. Then the interop code can map XPDL activities without casting or guessing.

Today the abstract activity class exposes a general `LoopCharacteristics` and an abstract `ActivityType`. Nothing stores the activity's state, and callers must cast `LoopCharacteristics` themselves to learn which kind of loop they have. The XPDL 2.2 mapping code, which is gaining similar convenience members and enum values elsewhere, probably expects a `State` string plus typed loop accessors. I'll keep the loop accessors on the single underlying `LoopCharacteristics` field rather than adding separate stored fields, so the serialized form doesn't change and the two views can't disagree. The new members are all `[XmlIgnore]`.

`StandardLoop` and `MultiInstanceLoop` use an `as` cast on read and assign straight through on write. Setting one of them to null therefore clears the loop whatever its current kind. `LoopType` is derived from the runtime type, and any other subclass reports None. Its setter returns early when the value already matches, so an existing configured loop isn't thrown away. A different kind replaces the loop with a fresh, empty instance, and None clears it. The `LoopType` enum is assumed to have Standard, MultiInstance and None; that still needs a look. Tests should check that the getters match the assigned characteristics, that setting the same `LoopType` keeps the same object, that switching creates the right type, and that None nulls the field.